When a pan gesture finishes, the final DeltaX/DeltaY come out with the opposite sign from the updates during the drag, and may be measured from a different origin. A rightward drag from 20 to 120 reports 100 while dragging but -100 on release. Handlers that read the final delta to decide direction or distance get the wrong answer. Completion should report the same delta as the last update.

In the release path, once `_isPanStarted` is true, the handler computes `_startPosition - position` for both axes. It then marks the event handled, clears `_isTracking` and releases pointer capture. The comment there admits this is deliberately reversed relative to Updated. Updated measures from the press point to the current point, so completion flips the sign right at the end. Completion also uses `_startPosition` where Updated works from the press point, which is probably `_sourcePosition`. If those two differ (for example, when the pan only counts as started after some movement), the magnitude would jump too. I'll compute `position - _sourcePosition` so completion uses the same formula as Updated, and rewrite the comment to match.

Flipping only the sign while keeping `_startPosition` would be the smaller edit. But it could still leave completion disagreeing with the last update, so I'm matching both the origin and the direction. Any gesture consumer that compensated for the old sign, such as swipe or back navigation logic, needs a look, or it will now invert. A test should drag rightward from 20 to 120 and assert DeltaX is 100 on both the last update and on completion. It should cover Y the same way, and check that a zero-distance release yields zero.